Each event add accessor on the KHOpenAPILib connection-point provider subscribes in the same roundabout way. It declares a local cookie, zeroes it, passes it to Advise, then copies it into the new sink helper. This boilerplate is repeated across all nine events (OnReceiveTrData through OnReceiveConditionVer), which makes the accessors harder to read and leaves nine places that could drift apart. The cookie should go straight to the sink that owns it, with the same subscription order and failure behaviour as today. The sink helper constructor's comment should then describe accurately who sets the cookie.

Right now every add accessor creates a `_DKHOpenAPIEvents_SinkHelper`, declares an `int Cookie`, sets it to 0, and calls `m_ConnectionPoint.Advise(EventSink, out Cookie)`. It then copies `Cookie` into `EventSink.m_dwCookie`, assigns the event-specific delegate, and adds the sink to `m_aEventSinkHelpers`. The local adds nothing. The zero assignment is overwritten by the out parameter before anyone reads it, and the copy into the field is the only use of the value. The same four lines appear nine times, once per event.

`m_dwCookie` is a field on the sink helper, not a property. C# allows a field of a class instance to be passed directly as an `out` argument, so I can write `Advise(EventSink, out EventSink.m_dwCookie)`. I'd rather do that than pull the whole subscription sequence into a shared helper method. Each accessor assigns a different delegate field, so a helper would need a callback or a switch. That adds more machinery than the repeated code it replaces, and it would also change the shape of every accessor. Passing the field directly keeps each accessor's structure the same and just drops the redundant local. I still need to confirm that `m_dwCookie` is an `int` field and not a property. The accessor compiles only if it is, and the `Cookie` local suggests `int`.

Order and failure behaviour are the edge cases I need to preserve. Today, if `Advise` throws, the exception leaves the accessor before the sink is added to the list. The comment in the OnReceiveTrData accessor says exactly that, and it stays true: the `Add` call still follows `Advise` and the delegate assignment. Whether the out field gets written when Advise throws doesn't matter, because the freshly built sink is unreachable and gets discarded. On success the cookie ends up in the same field as before, before the delegate is set. Any code that reads `m_dwCookie` later, presumably the remove accessors calling `Unadvise`, sees the same value. I should check those remove paths to make sure they read the field and not something else.

The constructor's doc comment currently says the add accessor fills in the cookie and one delegate after Advise returns. With this change, Advise itself writes the cookie into the sink, and the accessor sets only the delegate afterwards. I'll reword that comment so it doesn't misdescribe the sequence. The constructor body, which assigns the field defaults, stays as it is, because a zero cookie before Advise is still the right starting state.

Nothing outside these accessors needs to change. Their visibility, locking, and the list handling around them stay the same. I'll apply the edit to all nine events consistently: TrData, RealData, Msg, ChejanData, EventConnect, InvestRealData, RealCondition, TrCondition and ConditionVer. That way none keeps the old pattern and invites the drift this is meant to remove.

A test should pin down that after subscribing to an event through the provider, the sink in the list carries the cookie returned by the connection point. Unsubscribing should then pass that same cookie to `Unadvise`. A fake `IConnectionPoint` that hands out known cookies would show this. A second test should make the fake's `Advise` throw and assert that the exception propagates and the sink list stays unchanged, covering the failure path the existing comment describes.